Some helper method names in AuHelper are misspelled. The analytics wrapper is called "MtTack" when it means "track". Three string arithmetic extensions use a "Mathg_" prefix, while the rest presumably use "Mathf_". These typos make the API harder to find and read. The methods should be renamed to the correct spelling, and every caller should be updated so the project still compiles.

Today AuHelper.MtTack forwards its event name and params array straight to RenveVanHelper.inst.Track. So the "Tack" spelling is a plain typo for the method it wraps. It is called from many places for analytics events: getDecoration, equipment, getDiamond, levelUp, useToiletry, getToiletry, and probably more. Mathg_CharacterToSubtract, Mathg_CharacterToMultiply and Mathg_CharacterToDivide are string extensions that currently just return null. I read the "g" as a slip for "f", so I'll rename them to a Mathf_ prefix. Any sibling methods should be checked to confirm they already use that prefix.

I'll rename outright rather than keep obsolete forwarding aliases, because these are internal helpers with no outside consumers that I know of. That means every MtTack call site across the project has to change, including the ones in ChapterManager, ChapterControl and the Cultivate classes. Any Mathg_ callers need the same treatment. Behaviour does not change: the arguments and the forwarding to Track stay the same. The real check is that the project compiles with no leftover references. There is no logic to unit test, though a quick search for the old names afterwards is worthwhile.